In the daily receipts (CF) report, the supplier-side variant still checks the old report type for cuentas por pagar. Now that that type is called Recibido, the "Proveedor" column heading and the "Total Proveedor" footer should appear for the received-documents report. They should keep the customer labels for the other report types.

This report switches two labels based on _parametros.TipoReporte. When it equals enumTipoReporteDiarioCF.CuentasXPagar, the header textbox txtTituloClienteProveedor reads "Proveedor" and the group footer txtTotalClienteProveedor reads "Total Proveedor". The enum is being reworked elsewhere, probably so that the supplier case becomes Recibido in place of CuentasXPagar. Both comparisons therefore have to name Recibido, or they stop compiling, or they quietly never match if the old member stays. I keep the structure as it is and only change the enum member in both places, so the header and footer stay consistent. The nearby comment still says cuentas por pagar, which is harmless.

I still need to check the switch above the first check and the other users of enumTipoReporteDiarioCF, including the parameter object and any UI that sets TipoReporte, so nothing still refers to CuentasXPagar. A test should render the report with TipoReporte set to Recibido and assert both "Proveedor" labels. It should also check that the other types keep the default customer wording.